The Options window needs coverage that reflects how people actually use it. A user should be able to click a control on the Sports/Markets Filters, Application Options and User Options pages, change its value and press OK. The arbitrage list should then follow the new values, and the window should show them again when it is reopened. Some editors in the options pages may be laid out so that the mouse cannot reach them, and nothing checks this today. Pressing F1 once in the main window should also open exactly one manual window, never two.

The UI test class already drives the running client through helpers such as `On`, `Wait`, `Get`, `Find`, `Call`, `OpenForm` and `OpenForms`. Nothing in it checks that the options pages save through OK and affect the arbitrage grid, or that a keyboard shortcut fires only once. I want two more tests at the same `Order(6)` as the last one in this area.

For the options test, setting `Checked` or `SelectedIndex` on an editor is not enough. That would pass even when the editor sits under another control or is squeezed to nothing. In `OptionsArbitrages` the `TableLayoutPanel` has two columns but no column styles, and the editors get no width. Probably the label and editor columns share space badly, and an editor can end up covered or too narrow to click. So the test first checks reachability. It takes the point 10 px in and halfway down the control, converts it to form coordinates, and walks `GetChildAtPoint` downward while skipping invisible children. The control counts as reachable only if the hit is the control itself or one of its children. I do the same for `btnOk`. To make the filters page pass, I give its table an AutoSize first column and a 100 percent second column, and set each editor's width to 120.

I pick one field per page: the Tennis `CheckEdit` found by its `Tag` on the filters page, `chkShowSport` on the application page, and `cmbOddsFormat` on the user page. `ShowOptionPage` switches the page and `panel1` hosts it. Turning Tennis off with odds format index 2 should leave only Premier League and NBA rows, shown in American style such as "+130 @ ". `Settings.Current.FiltersEnabled` should stay true. Then comes the reopen path. The earlier window appears again, and its Cancel should reload the saved settings. A fresh window must then show "False", "False" and "American (US)". Finally I restore the values and wait until the ATP Halle row comes back at "1.85 @ ", so later tests see the default state. `btnOptions_ItemClick` is called without waiting, because the options window probably blocks the calling thread.

For F1 I avoid calling `OnKeyDown` or `ProcessCmdKey` directly. A double open would most likely come from the dispatch path, for example the form and a bar shortcut both reacting to the same key, and a direct call skips that path. Instead I post a WM_KEYDOWN message (0x100) with `Keys.F1` to the main window handle through the internal `XplatUI.PostMessage`, found by reflection together with the internal `Msg` enum. That way the program's own message loop reads and routes the key. The test waits for a visible `EducationForm`, then sleeps two seconds so that a second window has time to appear. It asserts exactly one, and closes any manual windows afterwards.

Edge cases are mainly about timing. The grid may briefly be empty or half-updated, so I wait for a non-empty list in which every row matches, not for any single row. Reflection on internal types is fragile, so I look up the method by its exact parameter types, which means a signature change fails loudly. If the F1 test shows two windows, the handling of F1 in the main form probably needs a look as well.

The tests should pin down four things: every chosen control, and OK, can be hit by the mouse; saved values change the list and survive a fresh window; Cancel does not lose saved values; and one key press gives one manual window.